The retreat check reports wrong distances for buildings that stand inside the site boundary. A building inside the red line gets a near-zero gap, so every one looks like a violation. The setback should be measured from the building to the boundary's outline. Then only buildings actually too close, such as one 4 m from the edge against a 5 m limit, are flagged.

Today BuildLegacyRetreatPairIssues builds a GeneralPlanBoundingBox for each source and target and measures the gap with CalculateBoxDistance. A box-to-box gap works for two separate buildings. But when one entity sits inside another, as a building does inside the red-line boundary, the boxes overlap and the gap is probably zero. The nearest-target search then picks up a false violation. I want to measure the actual outline distance instead, so I'll call CalculateRecordDistance(source, target), scaled by unitFactor as before. I'm assuming that helper already measures between outlines, which I still need to confirm. Dropping the boxes inside the loop is all this method needs. The 0.0001 m tie rule and the one-issue-per-source behaviour stay as they are. I'll update the summary comment to say "outline distance".

A host test should pin this down. It needs a 100 m × 80 m boundary with buildings 10 m, 20 m and 4 m inside. After running the retreat check, the summary should report exactly one issue. That issue should be RETREAT-BUILD-REDLINE for 3#车间, with a 4/5m gap, so the two farther buildings are no longer flagged.